Screen declarations are scattered across unrelated files as stray partial fragments, and LevelFinishedScreenAdvanced is declared as an abstract screen subclass even though it only holds static helpers such as time formatting. Each piece should live where it belongs and say what it is, so the screen code is easier to follow.

LevelFinishedScreenAdvanced is an abstract partial class that derives from LevelFinishedScreen. Its nested abstract partial Init derives from LevelFinishedScreen.Init, and its protected constructor only forwards backing, eventStream, world and adsF to the base. What it actually offers is static helpers like timeFormat, which gives "m:ss", or "m:ss.ff" when precise. The inheritance and the constructor suggest something that can be instantiated as a screen, which it probably never is. I'll make both the outer class and Init static. That keeps the LevelFinishedScreenAdvanced.Init.timeFormat call path the same for existing callers. A static class cannot be inherited, cannot be partial together with a base type, and cannot hold instance members. So I still need to check that nothing subclasses it, that no other partial part of it exists elsewhere, and whether any instance members declared further down need to become static or move out.

The same cleanup moves other stray declarations to their home files. ScreenEventOpenScreen goes next to the other screen events, and the IgnoreBackClicks delegate goes into the main ScreenController file. The PlayScreen CarInput and LevelInit fragments are removed from where they sit now and have to land in the PlayScreen files. A test should confirm the project still compiles and that timeFormat output is the same for both precise and non-precise values.